The main game component exposes many public fields that are only ever filled in while the game runs: the level-0 loading screen and its camera, the loading cameras, the map and city controllers, the GDS and FTE helpers, and the reports-downloaded callback. Because they are public, the engine treats them as scene data. The scene should only provide the error manager and the current camera; everything else should start empty and be set by code. Separately, the payment code needs the store's product list that arrives with the product ids, but today only the ids are kept.

Right now every public field on this class is open to the engine's serializer. Many of them are wired up at run time: `loading`, `loadingCameraObj`, `avaLoadingCam`, `campaignLoadingCam`, the controllers from `cityController` through `allianceBossController`, `gdsManager`, `fteMgr` and `onReportsDownloaded`. The new comment states the intent: the scene gives only `errorMgr` and `CurrentCamera`. Leaving the other fields serialized invites stale scene references or inspector values that disagree with what the startup code assigns. The `Action` field cannot be serialized in a useful way in any case.

I'm marking each of these fields `[NonSerialized]` rather than making them private or turning them into properties. Other code probably reads and writes them directly, so they have to stay public fields, and this keeps every call site unchanged. Hiding them in the inspector would not be enough, because hidden fields are still serialized. `errorMgr` and `CurrentCamera` stay serializable, and so do the plain bools and the fields that are initialised inline. Any values already saved in the scene for the newly excluded fields will simply be ignored. Before relying on that, I still need to check that no scene or prefab actually depends on one of them being assigned there. The attribute needs `System` in scope, so the usings need a look.

In `valideProducts` I also pass the parsed "Products" object to `Payment.instance()` before collecting the ids. That way the payment side sees the same data the id list is built from, and it is refreshed on every call, just as `validProductIds` is cleared. The matching field on the payment class has to exist in that file. A test should check two things. First, serializing the component leaves out the excluded fields and keeps `errorMgr` and `CurrentCamera`. Second, after `valideProducts` the payment instance holds the products object and `validProductIds` contains its ids.